The world's vertical limits, its lowest and highest valid Y, are read from the general world settings, next to tunable options. They are really fixed properties of the voxel grid. The mob code scans blocks, checks water surfaces and caps flying height against these limits, and it should read them from wherever the project now keeps grid dimensions. Mob behaviour must not change: spawn, freeze, candidate and ammo scans, surface detection and flight ceilings should clamp to the same Y range with the same offsets as today.

Right now every vertical clamp in MobManager reads WorldSettings.MinY and WorldSettings.MaxY. The freeze scan runs y from max(MinY, cy - 3) to min(MaxY - 2, cy + 3), because each cell also reads the block above it. The candidate search and the ammo search use the same vertical window but stop at MaxY - 1, since they only read the cell itself. The radius search clamps cy ± radius to MinY and MaxY - 1. The water-surface test returns false when y < MinY or y >= MaxY - 1, which keeps y + 1 inside the world. The flying wander logic caps desiredY at MaxY - 3.

The problem is where the numbers live, not their values. World height is a structural fact of the voxel grid, not a setting, so it belongs with the other grid dimensions. Once the constants move, every reference to them has to follow. That includes these clamps in the mob code.

I'm going to point each reference directly at VoxelDimensions.MinY and VoxelDimensions.MaxY. I considered leaving forwarding properties on WorldSettings, or caching the bounds in locals at the top of MobManager. A forwarder keeps the confusion about which source is authoritative. Locals would add indirection to a file whose comments already explain each bound in terms of MinY and MaxY. A direct rename keeps those comments accurate and keeps the arithmetic in one readable expression per loop.

The main risk is the off-by-one offsets, and each one has a reason. The freeze scan's -2 covers the read of y + 1. The -1 in the cell-only scans and the radius search is the last in-range cell. The water test uses >= MaxY - 1 so y + 1 stays in range. The -3 ceiling keeps flyers below the top. I'll keep every offset and comparison operator exactly as it is and change only the qualifier. I also need to confirm that the new MinY and MaxY have the same values and the same inclusive or exclusive meaning as the old ones. If MaxY changed from exclusive to inclusive, every bound here would shift by one without any visible error.

Other code in the project that reads the old settings members has to move too, and that still needs a look. In the server's home-spacing check I'm also aligning the loop over homes with the tuple's cx and cz field names. That lets the chunk-distance comparison against MinChunkSpacing compile against the current shape of that collection.

For tests, I'd pin the behaviour at both vertical edges. A mob centred one or two blocks below the top should run the freeze scan without any GetBlock call above the world. The same applies to a mob near the bottom for the MinY clamp. The water-surface check should return false at MaxY - 1 and below MinY. A flyer over high terrain should still cap its desired height at MaxY - 3. Because this is meant to be a pure relocation, the main assertions are that these results are identical before and after, and that the build has no remaining references to the old members.